When the network is unavailable, this activity tries to hide the progress bar and show the network alert from a background thread. That can crash the app or leave the spinner stuck. Make both no-network paths update the screen reliably, so the user sees the alert and the loading indicator goes away.

In two places in this activity, the code checks for connectivity and, in the else branch, sets progressBar.Visibility to ViewStates.Gone and calls reusables.ShowNetworkAlertMessage(this). The comment on the first one says that path runs on the pool thread started by Task.Run. Android only allows view changes and dialogs on the main thread, so touching the view from there probably throws. The surrounding catch probably swallows the exception, and the spinner never hides. The second else branch sits in the same kind of block, so I'm treating it as having the same problem. That still needs a quick check of how it's called.

The smallest fix is to wrap both statements in RunOnUiThread. I'm leaving the Task.Run structure alone, so the network work stays off the main thread. Wrapping them together keeps the order: first hide the progress bar, then show the alert. Other UI updates inside these background blocks probably have the same flaw and are worth a look. A test should simulate no connectivity and check that the alert appears and the progress bar ends up Gone, with no exception.